When reconciling duplicate bowler records, the comparison screen shows each person's contact and personal details but not their current primary membership. Without it, staff cannot tell which record holds the live membership before they combine the two. The screen should show it for both people.

DuplicatePersonReconciliationBuilder takes only an IPersonService. It fills a DuplicatePersonViewModel from the person's fields: phone, email, birthdate, gender and so on. Membership is not a field on Person, so the builder cannot fill it. It needs IBowlerMembershipService, which I am adding as a second constructor argument. I am injecting the service rather than having the builder find it itself, to stay consistent with how the person service arrives. From that service the builder calls GetCurrentPrimaryMembership(person) and shows the membership product's name. If there is no membership, or the membership has no product, it shows an empty string, because either can be missing and must not throw. The empty-model path for a missing person returns before any membership lookup.

Every caller that builds this builder must now pass the service. That includes the two places in the Forms10 tests, which I am giving a plain mock of IBowlerMembershipService. The container registration probably needs a look as well. A test should pin down the empty result when the service returns null. It should also pin down that the product name is shown when the service returns a membership with a product.